When a record conflicts during sync and one side has deleted it, the copy written to the conflict table can come out wrong, because it is read from an entity that is already marked deleted. Deleted records should be captured in the conflict tables with the values they held before deletion, so the conflicts can be reviewed and resolved.

Right now each conflicting SalesMasterData entity is copied column by column into conflictHereCollection or conflictThereCollection with entityConflict.GetColumn(col.PropertyName). After that, each conflict collection is saved right away. For an entity whose es.IsDeleted is true, the current value is not a reliable source. The row's last real state is in its original values. So when the entity is deleted I read GetOriginalColumnValue, and otherwise I keep GetColumn. That keeps the copy for added and modified rows as it is today.

I keep the check per entity and inside the existing loop. That way the rest of the copy and the save order stay as they are. The same copy loop exists in the other DAL merge classes, so I apply the same rule there. The remaining entity types probably need a look as well. A test should delete a row on one side, modify it on the other, and then assert that the conflict row holds the pre-delete values. It should also check that a modified-but-not-deleted conflict still copies current values.